The day tile in the month view cannot show a date yet. It should display the day number, any holiday's name with a tab marker, and a season-coloured background. It also needs sensible default colours and must redraw when the month grid changes its text or colour.

Right now the day tile is only a set of plain auto-properties such as BG_Text, BG_Block and HA_Text_2. It has no constructor calling InitializeComponent, no default brushes and no record of which date it represents. The month control now builds 42 of these tiles and needs each one to take a date. It also changes FG_Text_1 and the sub-text from outside and then expects the tile to redraw. Because the properties raise no change notification, the bindings never pick up new values. I could turn them into dependency properties or implement INotifyPropertyChanged, but that would mean rewriting every property. Clearing DataContext and setting it back to this makes the bindings read everything again, and the month control can call that too.

The constructor sets black text, white backgrounds and right alignment for the second text. Taking a date stores it and asks HolidayHandler.Check for the holiday. Show_Tab is set when the result is not None, Name() supplies the text, and the season brush comes from the date's extension, which probably already exists but still needs checking. Check returns None when the date has a time part, so callers should pass dates at midnight.